The home screen tests cover the header bar, the shortcut bar, its menus and the back key, but nothing checks the party turntable on the home screen. A drag on the party should turn it, and when released it should come to rest facing one of its fixed places. A test is needed so a regression in turning or settling gets caught.

Today the home tests build a GameWorld past the tutorial and drive it with scripted commands such as finding objects and checking the scene. None of them touch ui_home/party, which I understand holds a BoxCollider2D for input and a partyBase child that rotates about Y. I want a test that drags from the collider's bounds centre one unit to the left. It should check that partyBase's localRotation y angle has moved away from zero, compared to one decimal place. Then, after "wait 3", it should check that the angle lands on a multiple of 72 degrees, which I take to be five slots.

Euler angles wrap and carry float noise, so I take the angle modulo 72 and accept values within half a degree of either end. I format the drag coordinates with the invariant culture so a comma-decimal locale can't break the command string. I also extend the class comment to mention the party turntable. The comment will mention the day change too, which I assume another test covers. I change no production code.